The window tests for the recent-files menu expect it to list exactly the entries the test created. Recent files and settings now carry over between windows and test runs, so these tests break. They should check only what matters: the file just opened appears first, and a file that has been deleted is dropped from the menu.

The load test checks that MnuRecent has a single MenuItem and that its Header is CoreTests.RoomFile. The deleted-file test calls OpenRecent on a missing copy and then checks that the menu has a single item. Both assume the list starts empty. Windows now read saved settings when they are created, which probably includes the recent list. The new project tests also save settings and build fresh MainWindow instances, so entries from other tests or earlier runs can show up, and counting items no longer works.

I could clear the settings folder before each test. That would touch real user state and depend on test order. Instead I assert what each test is about. The file just opened should be the First entry, assuming new entries go to the top. After the deleted copy is reopened, no MenuItem should have a Header equal to copy, and the status should still say "no longer exists". Header is an object, so I cast it to string for the comparison.